When a code review comment has several replies, the replies appear in the wrong order in the comments view. A reader should see them oldest first under the comment they answer, so a conversation reads top to bottom as it happened. Today the order comes out backwards, which makes review threads confusing.

The indentation builder walks each parent and places its replies into the result list right after it. It does this with `result.Insert(++index, indented)`, so every reply lands one slot after the previous one and the replies keep whatever order the `replies` collection has. The thread shows newest first, so that collection is probably ordered newest first by the time it reaches this loop. I still need to check how it is built. Moving `index` forward is what keeps that order. If I insert each reply at `index + 1` and leave `index` on the parent, each later reply goes in ahead of the one before it. That flips the sequence to oldest first without touching how the replies are gathered. Re-sorting the replies upstream would also work, but it could affect other consumers of that order, while this loop is the only place that decides what is shown.

The queueing of replies that themselves have children stays as it is. A test should build a root with two replies whose Ids match their timestamps, listing the newer one first. It should then assert that `CodeReviewCommentsIndentation.Build` yields root, first, second. That pins the order to the timestamp rather than to the input order.